In the import feature, an application table needs to know which data collection produces its import columns, and nothing answers that question today. Once a user has mapped a source table to an application table such as "Actions", "Guide Words" or "Roles", the import has no way to get the column definitions for that target. What is wanted is that each named application table resolves to the matching collection of the loaded HAZOP data, so the column mapping step can offer the right application columns for every supported table.

The ApplicationTable class in the Import namespace carries a Name. It has no link back to the HazopData collection whose CreateImportColumns builds its columns. Each collection on the Hazop object (Actions, Causes, Companies, Consequences, Deviations, Drawings, GuideWords, Nodes, Parameters, Persons, Safeguards, Sessions, Tasks) exposes CreateImportColumns. Roles are different because they live under Setup.SetupRoles, so the mapping cannot simply reflect on a property with the same name. "Guide Words" also has a space that the property name GuideWords lacks.

I will add a Friend function to a partial ApplicationTable. It takes the Hazop data and returns a CreateColumnsState whose _createColumnsHandler is bound, through AddressOf, to the right collection's method. An explicit Select Case on Me.Name.Trim handles both irregular cases and is checked at compile time, which reflection would not be. Trimming protects against stray whitespace in names. An unknown name falls through and leaves the handler as Nothing. The callers, and probably the column mapping grid, need to check for that rather than invoke it blindly.

Around this, the mappings object is probably being reshaped. Callers now go through Mappings.TableMaps instead of Items or a default indexer. I still need to look at whether CreateColumnsState exposes a way to invoke the handler. A test should pin down three things: that every listed name, "Roles" included, resolves to the expected collection; that padded names still match; and that an unrecognised name leaves the handler unset.